When converting VPH to VPV, a flag-4 entry with a null or non-numeric value crashes the conversion. Such values cannot be compared numerically with the stored VPV value. The conversion should keep that row and carry on rather than abort.

Right now the flag-4 branch calls double.Parse on both `value` and column 5 of `FunctionCall.parameterDataTableVPV.Rows[i2]`, which it gets from `functionCall.VPV_Count(parameter_no, start_pos)`. The row is deleted only when the two numbers are equal. If either string is null or not numeric, double.Parse throws, and the comment openly says every listed value has to be numeric. That is a fragile assumption for user data. I'll switch both to double.TryParse. If either parse fails, the condition counts as "not equal", so the row is kept and the existing candidate_value handling runs exactly as it does for a real mismatch.

I'll keep the rule that a value that can't be compared isn't removed, because deleting data on an unverified match is worse. I'll update the comment to match. A test should pin down that equal numbers still drop the row, unequal ones keep it, and null or non-numeric input on either side keeps it without throwing.